The touch handler for waypoints on the trip view declares a local variable misspelled as "paramter". It is a small readability and searchability annoyance. Rename it to the correct spelling so the code reads cleanly. Tapping a waypoint should behave exactly as it does now.

When the touch position lands within touchThreshold of an item's XPosition, the handler builds a WaypointDetailsCommandParameter from the item's WaypointId, WaypointType and an MvxGeoLocation wrapping WaypointCoordinates. It checks WaypointTappedCommand?.CanExecute, with a null command treated as false. If execution is allowed, it calls Execute with the same object and returns true. The only problem is the local name "paramter". It is a typo that makes the code look careless and hides it from searches for "parameter".

The fix is a pure rename of the local and its two uses in CanExecute and Execute. Because it is a method-local variable, nothing outside this block refers to it. There is no public surface, binding or serialization to worry about, and no behavior change. The null-conditional check, the threshold bounds and the early return stay as they are. I am not adding a test. The existing tap behavior is untouched, and a compile is enough to confirm all three occurrences agree.